The path-setup method that builds a traffic vehicle's movement spline is cluttered with leftover marker comments: "FIRST", "SECOND", "THIRD" and "FOURTH". They explain nothing about the code around them and make a reader wonder whether they mean something, such as an ordering requirement. Please clean them out so the method reads clearly. Behaviour must not change.

The method has two spline branches. When `linkedPath.useStepSplinePoints` is true, it fills a temporary `GenericSplineFunction` sized to `actualTrafficVehiclePathPointList.Count`. For a closed path it repeats the first point with the closing flag set. It then builds `actualPoints` and `addedVector3XYZIntList`. Otherwise it sets `splineExtraSpeed` from `splineStepMultiplier / 40f` and adds points straight into `movementSpline`. After both branches it creates the `_DEBUG` containers. The bare block comments "FIRST" through "FOURTH" sit at the edges of these sections. They say nothing about what each part does. The nearby comment about closed paths repeating their first point is real documentation, so I am keeping it.

I could replace the markers with descriptive comments. But each section's purpose is already clear from the variable names and the existing closed-path comment, so simply deleting the markers is the smallest honest fix. I will only delete comment lines and leave every statement as it is, so no behaviour changes and no test needs updating. I should still search the project for any tooling or notes that look for these marker strings before dropping them. A normal build and a quick play-through of a closed and an open path would confirm that nothing else was touched.